The mission-clear quest HUD class is too large to work with comfortably. Its static instance, the many cached UI references (restart screen, mission wave, time, failure, PVP and defense-target widgets), the charging slider and the public accessors all sit at the top of one file, mixed in with behaviour such as charging-action updates. We want the state and accessors kept apart from the logic, so each part is easier to read and review. Behaviour, field names and the public surface must stay exactly as they are.

Today MissionClearQuestHud, a BattleHud subclass, opens with a static instance, a long list of private UI references such as _screenRestartUi, _screenMission, the wave sprites, the time labels, the failure objects and the PVP count objects, plus _chargingSlider, _defenseTargetController and prevDefenseTargetHpRatio. After those come the missionClearQuestModeController auto-property and the read-only accessors screenRestartUi, screenMission and showChargingUi. Only after all of that does the behaviour begin, with UpdateChargingActionInfo. Because the declarations and the logic share one file, it is long and hard to move around in.

I plan to mark the class partial and move the whole declaration block, unchanged, into another file that declares the same partial class. That file also needs the UnityEngine using. The other way would be to group the fields into a separate state object, but that means rewriting every access, and the goal is explicitly to change no behaviour, so partial is the least invasive option. Both parts must use the same class name and namespace, otherwise the compiler sees two unrelated types. Only one part should name BattleHud as the base, or both must name the same base. Field initializers and the static instance keep their meaning across parts. I still need to check whether Unity's serialization or any inspector reference cares which file holds the MonoBehaviour. Unity generally wants the file name to match the class name for the primary part, so this file probably keeps its name.

No logic changes, so there is nothing new to test. The key check is that the project compiles and that the HUD's references and accessors behave the same in a mission run.